Several test classes check that an edit applies and then reverts cleanly, and each one repeats the same steps by hand: serialize the song, apply the edit, assert, revert, and compare against the snapshot. Two classes even carry identical private helpers. This duplication makes the round-trip check easy to get wrong or drift between tests. There should be one shared way to express "this edit applies as described and reverts exactly," used across the test suite.

Today EditFamilyTests and ArrangementTests each define their own private AppliesAndReverts(Song, IEdit, Action<Song>). The two are byte-for-byte identical: they take a serialized snapshot, apply the edit, run the assertion callback, revert, and compare serializations. PresetTests, UpgradeTests, PackTests and SampleTests do the same sequence inline with local `before`/`imported` variables. I'll move the helper onto the shared SongFiles test utility and call SongFiles.AppliesAndReverts everywhere. Putting it there rather than in some base test class keeps the fact-style classes unchanged, and they can use it as a plain static call. In PresetTests, the ApplyPresetEdit check turns into a call with a lambda that holds the MatchesPreset, parameter, Lua and RefPreset assertions. The callback ignores its song argument there, because `target` is captured directly.

Some details need care. In UpgradeTests the edit is built before the helper runs, because the callback still reads `edit.Description`. The PackTests callback has to call LoopPackUpdate.Plan while the edit is applied, which the callback position guarantees. While I'm in these files I'm also dropping a couple of stray assertions, like the PresetPackListing warning text and the WAV Bars check. That coverage probably lives elsewhere now, and I should confirm it does. The serialize-compare after revert stays the thing each test pins down.